The DatasetParameterContainer partial class does not build cleanly: `Tag` and `STD_LockingState_1` are declared again in several of its parts. Each should exist exactly once, so the container compiles and every dependency that names these fields by string still points at one real field.

Several parts of DatasetParameterContainer currently declare their own `STD_LockingState_1` (an EDDBitEnumerated16DataObject), and most of them also their own `Tag` (an EDDStringASCIIDataObject). Some parts add an `= null` initializer. C# merges partial parts into one type, so these repeated field names clash as duplicate members. This part has the same pair. One other part also repeats `MDI_ModuleAvailable_1` and `SU_Length_1`.

Renaming the copies per part is not an option. The comments say many DependencyAttribute arrays name "STD_LockingState_1" as a string, and the compiler does not check those names, so a renamed field would quietly drop the write-locking link. The fix is to delete the repeats, this part's included, and keep one declaration of each field elsewhere in the class.

I still need to confirm that exactly one declaration of each field survives across all the parts. If none survives, the build succeeds but the string dependencies no longer resolve. A test should check that the project compiles, that reflection finds exactly one field named `Tag` and one named `STD_LockingState_1`, and that every DependencyAttribute name resolves to an existing field.